The FDF JavaScript element class no longer builds, and neither does the FDF field element class that sits alongside it. Their property accessors call the shared element helpers (GetElement, SetElement, GetArrayElement, SetArrayElement) with named arguments such as `create:` and `sortable:`. The helpers do not declare parameters with those names; theirs are `indirect`, `allowSingular`, `allowNullable` and `factory`. I want these classes to compile again. Every getter and setter for the Before, After, AfterPermsReady and Doc entries must keep its current behaviour, passing exactly the same flag values and factories it passes today.

Each entry property in FDFJavaScriptElement follows the same pattern. For Before, After and AfterPermsReady, the getter reads the cached field and, in one branch, falls back to GetElement<TextStreamElement> with a true flag and no factory. The setter branches on the value. A StringAtom is stored with a false flag and the autodetect factory. A TextStreamElement is stored with a true flag and no factory. Any other non-null value gets a true flag and the autodetect factory. A null value removes the entry through SetElement<Element> with false and two nulls. The Doc property uses GetArrayElement<Element> and SetArrayElement<Element> with three false flags and no factory. None of that logic is wrong.

The problem is the argument labels. The calls say `create:` for the second argument and `sortable:` for the fourth argument of the array helpers. The base class signatures name those slots `indirect` and `allowNullable`. C# rejects a named argument that matches no parameter, so every one of these call sites is a compile error. The same mislabelled pattern appears in FDFFieldElement, on the Kids array, the V entry, and the AP, APRef and IF setters. Other element classes probably need the same look.

I could fix this in three ways. The first is to rename the base parameters to `create` and `sortable`. That is wrong, because the boolean really does control indirect storage, and the base class's own comments talk about "the indirect flag". The second is to relabel each call with the correct parameter names. The third, which I am choosing, is to drop the labels and pass everything positionally. The base class already calls its own helpers this way, for example the metadata setter passing true, null and the value. Positional calls also read cleanly against the defaulted parameters and shorter SetElement and SetArrayElement overloads the base class is gaining at the same time.

I need to check that going positional does not shift any value into a different slot. Every labelled argument already sits in the position its label stands for. In the array calls, the name is followed by the create flag (slot two), a bare false (slot three), the sortable flag (slot four) and then the factory. That maps exactly onto indirect, allowSingular, allowNullable and factory. So each call passes the same values as before, just without labels.

I also have to think about overload resolution once the new overloads exist. All of the SetElement calls here pass four arguments, so the new three-argument forms cannot capture them. The null-removal calls keep their explicit <Element> type argument, so type inference has nothing ambiguous to decide. The GetElement calls pass a name, a boolean and a null factory, and that still binds to the string-keyed overload. The comment above the third Before setter branch, which still talks about "create true", describes the same behaviour, so I can leave its meaning alone.

The first test is that the project compiles. After that, round-trip tests should pin each setter branch for Before and After. Assigning a string value, a TextStreamElement and null should respectively store, store and remove the dictionary entry. The Doc array getter should still return plain Element items when no factory is given. In FDFFieldElement, the Kids array should still produce field elements through FieldElementFromAtom.